The integrity-failure test builds two separate updaters, one to scan the manifest and another to download the pending files. It should exercise one updater end to end, as real code would, so that any state the updater keeps between scanning and downloading is actually covered. A nearby test also splits one simple write across two lines, and that should be tidied up.

In the test where the patch file's contents ("bad") do not match the manifest entry ("new"), I call Updater() once for ScanAsync and again for DownloadAsync. Those are two different instances. If the updater holds anything between scan and download, the test runs download on a fresh object that never scanned. The test would still pass only because the pending list is handed over explicitly, and that hides how callers really use it. I'll create the updater once in a local variable and use it for both calls. I'll keep the pending argument as it is rather than change the API. The assertions must keep pinning the same behaviour: the thrown InvalidDataException with the message "Integrity check failed for a.txt", the untouched "old" contents of a.txt, and a.txt being the only file left in the game directory, meaning no temporary files remain.

In the server-backed test, the write of launcher.json into LauncherConfig.BaseDirectory is wrapped onto a second line. It fits on one, so I'll join it. That is purely cosmetic, and the expected status strings and file contents stay the same. No production code needs to change for either edit.